The wheel-of-fortune script has several misspelled or unclear names that make it harder to read and search. The field holding the server's cash balance from the last spin is spelled "Reponse", the method that re-enables the wheel's buttons is spelled "Buton", the random angle offset added to the stop position is named "intrigue", and the countdown copy of the spin duration has a vague "temp" name. Please give these clear, correctly spelled names. The wheel's behaviour, timing and results must stay exactly as they are today.

The spin coroutine in this wheel class runs in two phases. First it turns the wheel clockwise at 1000°/s. It counts down a local copy of timeStop and stops looping before that copy would go past zero. Then it eases the wheel toward a target angle worked out from spinItem.Index. Each slot is 30°, two extra turns are subtracted, and a random term is added so the wheel stops at a different place within the slot. After that the buttons are re-enabled through EnableButon, and CalculateResult writes cashReponse into the user's CASH when the result is a cash prize.

Nothing here is broken. The problem is naming. cashReponse and EnableButon are misspellings, and anyone searching for "Response" or "Button" will miss them. The random term is called intrigue, which says nothing about what it does. The comment beside it already explains that it is an offset within the slot, lying in [-13, 10]°. tempTimeStop is really the time left in the first phase. I'll rename these to cashResponse, EnableButton, offset and timeLeft. I'll also update the comment that names intrigue so it matches.

Every rename has to cover every place the name is used. cashReponse is written in OnSpin from param[1] and read in the CASH branch of CalculateResult. EnableButon is declared once and called at the end of the spin and in the handler that resets the spinning state after a failure. The offset term appears in the while condition, in the remaining-distance term passed to Mathf.Min, and in the MoveTowards target. All of those uses must change together, or the class won't compile. cashReponse is private, and EnableButon has no access modifier, so it is private too. Callers outside the class probably don't reference any of them, but I still need to search the project for the old spellings, including anything that calls the method by string, such as SendMessage or Invoke. Serialized field names matter in Unity. cashReponse is private, though, and not marked SerializeField in the declaration I'm changing, so probably no scene or prefab data refers to it.

I could go further and tidy other things the code hints at. The unnecessary parentheses around -5f could go, target_angle and current_angle could be renamed to camelCase, and the spin-time threshold could be restructured. I'll only drop the parentheses, since that doesn't change the value. I'll leave the snake_case locals and the loop logic exactly as they are. Mixing a behaviour change into a pure rename would make the work harder to review.

Some edge cases follow from keeping behaviour the same. The unboxing casts (long)param[1] and (int)param[2] stay the same. The comment above them explains that the boxed types must match exactly. The first loop's condition timeLeft - Time.deltaTime > 0 must keep its strict comparison. The offset must still be -5 plus Random.Range(-8f, 15f). Random.Range with floats includes both ends, and that is why the comment gives [-13, 10].

A test can only really pin down that behaviour is unchanged. After a spin with a CASH result, UserInfo.CASH should equal the value passed in param[1]. The spin and close buttons should be interactable again after a spin finishes and after a failure. btnSpin should stay disabled when totalSpin is 0. The final wheel angle should still land within about 1° of target_angle plus an offset in [-13, 10]°. Beyond that, a clean compile and a search showing no remaining uses of the old names are the main checks.